Some test assertions carry needless noise. In DataStoreTests, a tuple comparison casts `_registrar.Ipn` to `string?` even though the expected side already fixes the type. A report test hard-codes the receipt line width as a bare number. The tests should read cleanly and stay correct without redundant casts or magic numbers.

In DataStoreTests the assertion compares the tuple ("Каса 1", "key-a.pfx", (string?)null, true) against the registrar's PointName, CertificateFileName, Ipn and IsActive. The actual side casts Ipn to `string?`. That cast is probably redundant, since the expected tuple already states `string?` for that slot and Ipn is presumably declared as a nullable string. It is likely what an analyzer or IDE flags as an unnecessary cast. I will drop the cast and keep the explicit `(string?)null` on the expected side. That one is still needed, because a bare null would leave the tuple element without a type.

Alongside this, the report test checks every line against a literal 57. I am replacing that with FiscalZReportFormatter.LineWidth so the test follows the formatter's width instead of a copied number. I still need to confirm that the constant exists and is accessible. Neither edit changes behaviour, so the existing tests should keep passing as they are.